The storage code still imports query and SQL helpers from the old FENTEVEX namespaces, but these now live under MOT. The file should resolve query, warehousing SQL and communication datatypes from the MOT namespaces so it builds against the renamed assemblies.

Right now this storage file in the MOT.Storage namespace imports FENTEVEX.Query and FENTEVEX.Sql.warehousing, along with FENTEVEX.Communication and a FENTEVEX sync datatypes namespace. The query and SQL helpers are moving to MOT.Query and MOT.Sql.warehousing, so those two imports have to point at the new names. The other storage files are being updated in the same way, and they also switch MLInstance.FENTEVEXModel to MOTModel, so the whole set is one rename across the project.

I am also adding MOT.Communication.Datatypes.Warehousing and MOT.Communication.Datatypes.Sync. I am leaving the FENTEVEX.Communication imports in place for now, because some datatypes may still live only there. Doing this gives some duplicate using lines, which C# probably accepts with warnings. The real risk is ambiguity: if a type name exists in both a FENTEVEX and a MOT namespace, the compiler will report an ambiguous reference. A clean build is the main check, and then a sync run to confirm that queries still resolve at runtime.